On the COVID certificate page the link to the certificate is sometimes wrong. The encrypted worker code goes into the query string unescaped, so certain values can reach the server mangled. The page also copies its IsBusy registration from the job-seeker certificate page, so the property is declared for the wrong owner type. The availability check for the PDF blocks on a synchronous request and never releases the response, and the encryption helper leaves its crypto objects and streams open. The page should build a correct link every time, keep the UI responsive, and release what it opens.

The constructor builds _urlJustificante by appending _cvencriptado straight after "cv=" and then adding "&del=" plus app.sede. _cvencriptado comes from Encrypt, which runs the code through a CryptoStream. The output is probably a Base64-style string, and characters such as '+', '/' or '=' change meaning inside a query string, so the server can decode a different value. I'll wrap the value in Uri.EscapeDataString at the point where I concatenate it. I won't change Encrypt's output format, because the server side expects that exact string once it is unescaped. The "del" value stays as it is for now.

IsBusyProperty passes typeof(pageJustificanteDemandaEmpleo) as its declaring type. That looks like a copy from the other page. I'll make it typeof(pageJustificanteCovid). The name, default and TwoWay mode stay the same. A sibling page under PlanesAcogida has the same mistake, so I'll fix both together.

In Encrypt, the RijndaelManaged object, the ICryptoTransform, the MemoryStream and the CryptoStream are all created and never disposed. Using declarations are the smallest fix. They keep the existing try block and the flow of the method intact. One ordering point needs care: objcryptostream.FlushFinalBlock() runs before the result is read from the memory stream, and disposal only happens at the end of the scope, so the bytes are still there when I read them. The padding, mode and key and block sizes stay exactly as they are.

The PDF check calls request.GetResponse() synchronously and drops the response without closing it. I'll switch it to "using var response = await request.GetResponseAsync()". That means the enclosing method has to be async and return a Task. I need to check its signature and every caller so that none of them blocks on the result. The WebException catch stays the same. The same async change is going into several sibling pages, although some of their secondary checks stay synchronous and only gain a using.

For tests, I want a round trip where the encrypted code contains '+', '/' and '=' and still reaches the server intact. I also want to confirm that IsBusy binds on this page, that the check returns true for a reachable PDF, and that it takes the WebException path for a missing one.